The factory method that adds a time-interval slot to a working-time day names its flag `localInitialization`. That name says how the slot is built, not what a caller wants, so call sites are hard to read. It should be renamed to say whether the caller is asking for a brand-new slot. Behaviour stays the same.

Today `CreateItemInTimeIntervals(bool localInitialization)` has two paths. When the flag is true, it builds an `ActivityWorkingTimePerDayTimeIntervalViewModel` itself and calls `InitNew(base.EntityId, this)`. Otherwise the view model service creates the slot. Either way the slot is appended and returned. The flag is really the question "is this a new item?", so I'm renaming it to `isNew`. I'm updating the doc comment to match and leaving the branching as it is. The sibling `CreateItemInActivityResources` gets the same rename so the activity view models read alike. I'm not adding a default value here the way `CreateItemInCalendars` now has one. That would change what callers are allowed to omit, which is more than a rename.

The parameter name is part of the signature, so any callers that pass it by name, `localInitialization:`, need to be updated. They probably live in the same component and still need a search. Positional calls are unaffected. A test should confirm that true still yields a slot initialised against the day's EntityId with the day as parent, and that false still goes through the service.